The DynamoDB models mark the PayTyp and PayChannel enum properties as string ("S") attributes, even though the values are numeric enum codes. They should be stored and read back as numbers so that inserts, queries and round-trips through the DynamoDB helper give back the right enum values.

In this model, PayTyp (Enum_AuthType) and PayChannel (Enum_ChannelType) carry DynamoDBDataAt("S"). Their doc comments list integer codes (0, 1, 2…), and other numeric-looking properties elsewhere use "N". A string type tag on an enum probably makes the helper write the value in a form that does not match how enums are written or read back. The same mistake is in a sibling model with the same two properties, so both get "N". That sibling also has Price and RecDevice with no DynamoDBDataAt marker at all. They need "N" and "S" so every persisted property is tagged the same way.

I keep the fix to the attribute tag and leave the helper's conversion logic alone, because the rest of the model already works with it. The test to pin this down: insert a CpnActMchinRcd with PayTyp 付款码支付, PayChannel 收钱吧, Price 12.5m and RecDevice "D7". Fetch it by CpnID and assert that ID, PayTyp, PayChannel, Price, RecDevice and IsUpGoods come back equal. Also assert that a lookup on an unknown CpnID returns null.